In the RDF storage code, the method that replaces a node's triples keeps the retraction result in a variable named `x`. The name hides that this value is the method's return value, true only when an earlier record was replaced. Readers should see that meaning without tracing the code.

The method retracts every triple whose subject is the node's URI, using ToArray so the graph is not changed while its own index is enumerated. It then asserts the node's new values under a freshly created subject node. It returns the boolean from graph.Retract, held in `x`. The comment above already says the result is true only when an earlier record was removed. The variable name does not say it, so the last line reads as returning something arbitrary. I rename it to `replaced`, which matches the comment, and keep the behaviour exactly as it is.

This is a rename only. Nearby code is getting the same kind of cleanup: a grouped `list` becomes `nodesByType`, and GZip streams named `deflateStream` become `gzipStream`. Because nothing observable changes, the return value is the same as before. A test can pin down that Add returns false for a new URI and true when a URI is replaced.